PointServer currently implements IDisposable just so callers can stop the token refresh, which forces every caller to wrap it in a using block or remember to dispose it. Callers should be able to create a PointServer and use it without managing its lifetime.

Right now PointServer keeps a System.Timers.Timer in the tokenTimeoutTimer field. The constructor starts it on a 30000 ms interval, and OnTimedEvent calls validateUser to refresh the token. Dispose exists only to dispose that timer, and that is the sole reason the class implements IDisposable. Because of it, callers are pushed into using blocks. The test that waits for a token refresh holds the PointServer inside one, and other callers probably do the same. I want the token refresh to run for as long as the object is in use without callers having to end it, so I am dropping IDisposable and Dispose. The timer becomes a local in the constructor, since nothing else reads the field.

With no field holding the timer, I need to be sure it keeps firing while it is enabled. The refresh test covers this: it polls getServerStringData up to 3000 times until refreshed is set. That test has to change from a using statement to a plain local variable. Other callers that dispose a PointServer or wrap it in using still need a look so they keep compiling.